There are redundant conversions in the profile-loading code: a string is turned into a string again, and a key is cast to the type it already has. This is noise that makes the code harder to read. Remove the clutter, and keep behaviour exactly the same.

When the latest profile file is loaded, the code calls `latestFile.ToString()` before passing it to `Path.GetFileNameWithoutExtension`. The same `latestFile` is then passed straight to `ProcessJsonFile`, so it is probably already a string, and the `ToString()` call does nothing. Likewise, the loop over `serializedPattern.Keys` casts each element to `KeyColorData` before adding it to an `ObservableCollection<KeyColorData>`. If the elements are already that type, the cast is dead weight. I only drop these conversions rather than restructuring the loop into a constructor call, because this is a readability pass and not a redesign.

The edge case to check is the type of `Keys`. If it were a base type or an interface, removing the cast would stop the code compiling, so I confirm that its declared element type is `KeyColorData`. A test should show that the profile name derived from the file and the resulting key collection are unchanged. In particular, `GetProfileByName` must still match when `SelectedProfile` is null.